On the print settings form, the Printer button opens the Windows print dialog, but whatever printer the user picks there is thrown away. Reports then print to the default printer. A printer chosen in that dialog should be the one the report actually prints to.

Right now btnPrinter_Click creates a PrintDialog, calls ShowDialog, and ignores the result. The selection disappears when the dialog closes. The print path later calls reportDocument.Print without setting any printer, so output probably goes to the document's default printer. I'll add a _printerName field next to _fontDialog, initialised to string.Empty. I'll set it only when ShowDialog returns DialogResult.OK, so that cancelling leaves any earlier choice in place.

The printing code should copy the name to reportDocument.Printer.PrinterName just before Print, and only when _printerName.Length > 0. That way an unchosen printer keeps the current behaviour. The sibling form has the same button and print path, so it needs the identical change. A test should check three things: choosing a printer routes output there, cancelling keeps the previous choice, and never choosing leaves the default untouched.